The button-matching list pairs each shutdown button number with the wrong value, so later lookups from a shutdown to its button probably fail or hit the wrong button. Each entry should pair the shutdown's own identifier with the button number it receives, on both code paths that record it.

Today, in two similar else branches, the code records a pair in buttonMatch made of Data1 and the current iShdnButton. The surrounding work in those branches is built around the shutdown value sShdn, so Data1 is probably a raw or neighbouring field and not the key that consumers of buttonMatch expect. As a result, whatever later searches buttonMatch for a shutdown's button probably finds nothing or the wrong entry. The fix is to store sShdn as the first element instead, in both places. I will not rework the matching logic or the list's shape, since the mistake is only which value goes into the pair. Both branches have the same mistake and must change together, or one path stays broken.

In the second branch, iShdnButton is incremented after the add when NMTConfig.Instance.IsGfMigration is set, so the pair still gets the number from before the increment. That ordering stays as it is. I still need to check that sShdn has its final value at that point in both branches, and that anything reading buttonMatch compares against that same form. A test should run both paths, including the migration case, and check that each buttonMatch entry pairs the expected shutdown identifier with the button number it was given.